Two calls on the web browser COM interop wrapper, ExecWB and QueryIERegistryOption, declare their result-carrying ref VARIANT parameters as input only. pvaOut on ExecWB and varBuffer on QueryIERegistryOption are meant to hand back a value: the command's output, or the registry option that was requested. Because of the input-only marking, callers may never get that value back in their local variable. Both parameters should be declared so the value the browser writes comes back to the caller. This must hold on both the class and the interface declarations, so that either way of calling behaves the same.

Right now ExecWB's pvaOut is marked InAttribute, OptionalAttribute, DefaultParameterValueAttribute("") and MarshalAs(UnmanagedType.Struct), and it is passed by ref. QueryIERegistryOption's varBuffer is marked InAttribute and MarshalAs(UnmanagedType.Struct), also by ref. Both methods are extern InternalCall members dispatched by DispId: 50 for ExecWB and 112 for QueryIERegistryOption. The doc comments already say callers should read pvaOut after the call, and that varBuffer is a ref VARIANT that receives the option. So the intent is two-way, but the declarations only state one direction. When a ref parameter is explicitly marked [In] alone, the marshaler can treat it as caller-to-callee only and skip copying the VARIANT back. That is probably why the returned value fails to reach the caller.

The fix is to add OutAttribute next to the existing InAttribute on those two parameters, and nowhere else. I keep In and do not switch to a plain out parameter, for three reasons. Callers pass these parameters in a local variable. ExecWB's pvaOut is optional with a default. Changing ref to out would alter the method signature and break existing call sites. Leaving both attributes off would also restore default ref behaviour, but [In, Out] states the intent explicitly and matches how the other file's interface will read. pvaIn stays [In] only, because it really is input. SetIERegistryOption's varBuffer also stays [In], since it sends a value rather than receiving one. The optional and default-value attributes on pvaOut stay as they are.

The same two parameters appear on the interface declaration, with DispId 50 and 0x70. They need the same [In, Out] treatment, so that calls through the interface and through the class agree. I also want to check other wrappers in the project that declare ExecWB or QueryIERegistryOption and probably repeat this pattern, though I will not assume they exist. One edge case: when pvaOut is left out and takes its "" default, the call should still work. Another is that a VARIANT coming back as empty or null should map to null in the caller's variable rather than throwing.

A test should call QueryIERegistryOption with a known flag into a local object and assert that the value changes from its starting value. It should also run an ExecWB command that fills pvaOut and assert the local variable holds the result afterward. It should cover both the class-typed and the interface-typed call paths, and a call to ExecWB with pvaOut omitted.